Connecting a simulated laser in a test only closes the previous laser connection. FiberView windows left open by earlier tests stay behind, along with the start form and their running timers. Those leftovers can react to the new connection and make tests interfere with one another. Each connection should start from a clean program.

Today Connect in the SimulatedLaserConnection module only calls CloseConnection on frmStart.LaserServerConnection's serial connection before it builds a new LaserServer and starts the simulator. A frmMain, a docked screen or the start form that an earlier test left open still has its timers and its laser event subscription. So a later test's connection can be read or driven by a stale window. There is already a CloseFiberView helper in the main-window test module. It cancels the start form's notifications, stops FiberView's timers, disposes the windows, closes the connection, clears LaserServerConnection and drains the modal loop. I'll call that instead of repeating any part of it, so both entry points tear down the same way.

The module's header comment has to say that the program's windows close too, not just the connection. Other tests, such as the quit-dialog and advanced-diagnostics tests, probably move to CloseFiberView in the same way. A test should show that a window opened before Connect is disposed afterwards, and that the new connection is the only live one.